The headless player cannot exercise the daily tasks, card and VIP/profile pop-ups the way it already exercises the shop. Their prefabs come up with empty lists and with parts switched on that the game only ever switches on, so tests that open them, read their labels or click through them misbehave. The headless player should give these pop-ups the parts the real prefabs hold, so that they behave as they would in the game.

WirePopups currently prepares only the shop. It fills the shop's label arrays through Parts with six blank labels for its pack slots. The other pop-up prefabs reach the game with their indexed arrays empty and with their state objects active. The code probably indexes those arrays directly and only ever calls SetActive(true) on the states, so an empty array fails and a state that starts active makes a test assertion meaningless. The upcoming tests read DailyMission_pre.FinshedState and HasCollectState, CardInfo_pre.BeforeBuy, AfterBuy and NotEnoughDiam, and step through the VIP avatar picker, so each of these needs the prefab's real starting shape.

I'll follow the shop's pattern and keep everything inside WirePopups. VipShowInfo gets IconArr as ten UITextures named "Icon". The card's three views start switched off. DailyTasks gets its row template through Asset("DailyMission", typeof(DailyMission_pre)), and the row's collected, finished and working states start switched off, because the code clones that template for each task. I switch the states off on the template itself, since switching them off per clone would miss rows created later. The summary comment needs updating for the new pop-ups. The tests should pin down that a finished row collects its reward only once, that the card shows NotEnoughDiam when diamonds are short, and that picking an avatar in the VIP pop-up saves and posts it.